The AgriBus message classes are getting a readability pass. In this file, the GPlusMountingInfo, ImuData and ImuDataNew constructors cast their payload-length constant to byte before handing it to the base constructor, and the cast adds nothing. That noise should go, so the constructors read like the rest of the cleaned-up message code. Behaviour, including the payload length each message is built with, must not change.

Each of the three constructors (GPlusMountingInfoMessage, ImuDataMessage and ImuDataNewMessage) passes GPlusMountingInfoMessagePayloadLength or ImuMessagePayloadLength to base with an explicit (byte) cast. The cast is probably redundant. Either the constants are already declared as byte, or they are compile-time constants whose value fits in the base parameter's type, so C# converts them implicitly. I still need to check how the constants and the base constructor's length parameter are declared. If a constant is a non-const int field, removing the cast will not compile, and the build will catch that right away. I'm dropping the cast rather than changing the constants' types because that keeps the edit purely cosmetic, and it matches the related cleanups in other message classes. Those classes fold away throwaway temporaries around XOR-and-cast expressions and replace literals such as 3 and 32 with named sizes.

No runtime behaviour should change, because the same value reaches the same base constructor. A test only needs to pin that down. It should construct each of the three messages and assert that the payload length and message type match the constants. ImuDataMessage and ImuDataNewMessage share ImuMessagePayloadLength, so one check covers both, but each type should be asserted separately.